Locally logged records use several overlapping "not yet on the server" sync states (Unsynchronized, Dirty, LocalOnly), and different repositories set or check different ones. Defaults, upload queries and conflict checks can disagree. One shared state should mean "pending upload" everywhere.

Right now the shared base configuration for user-loggable entities gives new rows a default SyncState of Unsynchronized and stores it as a string. Elsewhere, the two-way repository protects rows flagged Dirty, and the vessel and vessel-status repositories mark edits as LocalOnly. A row inserted with the default is therefore neither Dirty nor LocalOnly, so it can be missed by pending-upload queries or overwritten by server data. I am collapsing these into one member, NotSynchronized, and I am pointing the column default at it. That way defaulted rows, edited rows and conflict checks all agree. I prefer this to mapping each old name onto the others, which would keep the confusion alive.

The column is stored as the member name, so existing databases may still hold "Unsynchronized", "Dirty" or "LocalOnly" text. That text will probably not convert once those members are gone, and it needs a migration or data fix. The generated migration and model snapshot also need the new default. The vessel query that casts SyncState to int needs a check against the string storage. A test should insert a row without setting SyncState, read it back as NotSynchronized, and confirm that a newer server version does not overwrite it.